The cash-receipt test for settling an invoice only checks that the KP title contains the invoice number. A broken title wording, a missing date, or a malformed format text would still pass. The test should pin the full title text.

Right now the test creates a KP from invoice FV 3/2026 and asserts only that `kp.Tytulem` contains "FV 3/2026". That says nothing about the rest of the title. The wording, the word order and the date could all drift unnoticed. This matters if the title is built from a format text, probably a resource string like the ones the new resource test scans for file filters, because a bad placeholder there would only show up to users. A looser check, such as several separate Contains calls, would still let ordering and punctuation mistakes through.

So I'm switching to `Assert.Equal` against "Faktura nr FV 3/2026 z dnia " followed by `DateTime.Today.ToString("d")`. This assumes the invoice in the test setup is dated today, which still needs a look. "d" follows the current culture, so the expectation matches the production code only as long as it also uses "d" with the current culture. A run straddling midnight could flake, but that risk is acceptable.